The core axis classes use opaque field names such as gyr, gxw, gzj and gyx. Code that reads tick steps, explicit labels or label formats is hard to follow or review. Axis members should carry descriptive names, so label logic like the category axis's getPointLabel reads plainly. Behaviour must stay exactly the same.

In getPointLabel, a tick gets a label only when gyj minus the tick value exceeds half the major tick step. The label is the explicit one for that tick number. An empty label falls back to the point's name, formatted with the axis label format through OaDateFormatter. If that is also empty, it falls back to the one-based index, tickValue + 1. A single space is returned as an empty string. The only obstacle is the names: bnt.gxw, bnl and bnz say nothing, and even the comment repeats the opaque names.

I am renaming the members on AxisTick, AxisLabels and CoreAxis (MajorTick.Step, Labels, LabelFormat and the others), and this method uses the new names. bnt, bnl and bnz here probably alias the major tick, labels and format, but I should confirm that before replacing them. Every user has to move together: the public Axis conversion, the layout code and the callers of bow, which becomes SetWorldRange. gyj, bop and boq keep their names for now. I should also update the comment. Existing label tests should still pass unchanged, covering the half-step cutoff, the name and index fallbacks and the single-space case.